When the configured maximum time is earlier than the minimum time, random flight generation crashes because the negative window makes Random.Next throw. Reversed bounds should instead be treated as the same window the other way round, so generation still produces valid departure times.

Right now the generator casts (_maxTime - _minTime).TotalSeconds to int and passes it to rnd.Next, then adds the result to _minTime. When _maxTime is before _minTime that count is negative, and Random.Next throws on a negative bound, so a simple swap of the two settings aborts the whole run. I don't want to add validation that rejects the input, or a swap of the fields that changes stored state. Instead I take the absolute value of the span and anchor the offset at whichever of the two times is earlier. That way, reversed bounds give the same window as the correct order.

Equal times still give a zero span, and Next(0) returns 0, so departure lands exactly on the start. The upper bound stays exclusive, one second short of the window's length. I'll update the comment to match. A test should pin down three cases: reversed bounds generate without throwing, every time falls within [earlier, earlier + span), and equal bounds yield exactly that time.